A new disk-backed float list can pick up a leftover file of the same name from an earlier run and return stale values with its own. It also fails if its storage folder is missing. Each new list should start empty and make the folder when needed.

Today `CreateFileName` bumps a static `counter` and returns `_path\N.raw`. The counter starts at 0 in every process, so names are unique only within one run. If a file from an earlier run already sits at that name, the new list appears to use it as it is. Its bytes would then be read back before or alongside the list's own floats. Nothing creates `_path` either, so a missing folder probably makes the first write throw.

I could loop until an unused name turns up, or switch to GUID names. Instead I keep the numbering and clear the file when `Init` takes the name, by calling `DeInit` right after the name is assigned. I expect `DeInit` deletes the backing file, but I still need to confirm that it does nothing else. `Directory.CreateDirectory(_path)` does nothing if the folder already exists. A test should plant a 40-byte file at the next number, then check that a new list reads back exactly its own floats and that the earlier list is unaffected.